Several device operations in the Suprema server misbehave. FirmwareVersion always returns an empty string and never asks the device. Reading the network settings of the text-address device family returns "System.Byte[]" where the addresses should be. Writing a shorter address over a longer one leaves stale trailing characters. In a 64-bit process, reading all users or downloading the event log can fail once the native buffers sit above the 32-bit range. Firmware should report the real version (for example "1.8"), addresses should read back as text, and user and log reads should work in 64-bit hosts.

FirmwareVersion currently allocates an unmanaged BSSysInfoConfig, marshals that uninitialised memory into a structure, frees it, and returns an empty string it never fills. The ip argument is ignored and the device is never queried. ReadSystemInfo already reads the system information for a device, handles both layouts, and returns a semicolon-separated string whose last field is the firmware text. I'll build on that instead of adding a second read path. I'll take everything after the last ';' and strip the '\0' padding that comes from the fixed-size field. If ReadSystemInfo gives an empty string, LastIndexOf returns -1, so Substring(0) yields the same empty string, which is the right fallback. Anything that throws still lands in the existing catch.

In the network-config read for the BST layout, ipAddr, gateway, subnetMask and serverIP are byte arrays. Calling ToString on them produces the type name, not the address. I'll decode each with ASCII and drop the NULs before appending the ';'. The ports and flags are plain numbers, so their ToString stays as it is.

The write path for that layout has a matching flaw. It BlockCopies the ASCII bytes of the new string into the existing array without clearing it first. Writing "10.0.0.1" over "192.168.100.200" therefore leaves the tail of the old address in the field. I'll call Array.Clear on each of the four fields before copying. That keeps the zero padding that the read side now relies on. I won't change how an over-long string is handled here; that needs a separate look.

The pointer arithmetic in BuildAllUserInfoTable's header loop and in the log download uses IntPtr.ToInt32 on a buffer from AllocHGlobal. In a 64-bit process, ToInt32 throws once the address no longer fits in 32 bits, so these reads fail depending on where the allocator places the buffer. I'll switch the three sites to ToInt64 and keep new IntPtr(long). That is correct on both bitnesses. I'll keep the per-element offset as the existing index times Marshal.SizeOf; only the base conversion is the problem. The two log sites matter most: the do-loop advances the write position by oldEventLogIdx records between BS_ReadLog and BS_ReadNextLog, and the later loop reads every record back. A large log pushes those offsets far into the buffer. I should also search the rest of the project for other ToInt32 calls on IntPtr.

Tests should pin down each behaviour through the emulated terminal:
- Reading all users with templates: an empty device gives no rows, and after enrolling two users the table holds both IDs, with the second user's template bytes intact.
- Log download: feed more records than fit in one read, so the BS_ReadNextLog chunks are exercised. The row count should include only user IDs strictly between 0 and 0x7FFFFFFF and exclude eventTime -1. The last record should be mapped correctly.
- System info: ReadSystemInfo should give the same string for both layouts, and FirmwareVersion should return "1.8".
- Network config: writing a long address and then a shorter one should read back exactly the short one, and the BST addresses should read back as text.

The test Terminal helper now waits for the initial "time " line in its constructor. Tests can then assume the server has registered the terminal before they talk to it.